In the camera (JPEG) window, holding an arrow or drive key starts the robot moving, but letting go does not stop it: the drive keeps being sent because that window never clears the key-drive state on key release. The main and mini windows already stop on release. The camera window should behave the same, and the tests should prove it for more than the main window.

The existing test, AKeyDrivesUntilItIsReleased, only exercises Ui.Main. It calls ProcessCmdKey with Keys.W, pumps, raises OnKeyUp, and then checks two things: at least two "drive=1&speed=1" requests were sent, and the last one ends in "drive=0". frmJpeg overrides ProcessCmdKey so it catches keys wherever the pointer sits on the form, but it has no KeyUp handler. Var.Move_Rovio, Var.key_down and Var.Direction are therefore never reset there, and frmControl.timerMove keeps driving. The fix is a frmJpeg KeyUp handler that resets those fields and turns timerLights back on according to My.Settings.cbled0, the same as the other windows do. After that, timerMove should send a single stop.

I'm making the test a Theory over the window name ("frmControl", "frmJpeg"). Each window is fetched through My.MyProject.Forms by reflection, so one body covers both, and the default instance is the one the program actually uses. I look the window up again inside each Ui.Run call rather than capturing it up front, which keeps the access on the UI thread. I switch to Keys.Left and expect "drive=5&speed=6"; that mapping probably comes from the shared key handling, but I should confirm the speed value before relying on it. The test needs to show that the drive repeats while the key is held and that the final request is "drive=0" after release, in both windows.